In CarScroll, the field named carTransform does not hold a car. Start assigns it ScrollContainer.transform, and every drag, snap and coast step moves that whole container. The name makes readers think one vehicle is being moved, which is confusing next to CarPrefab and the snap-point logic. It is easy to misread, for example in the SmoothDamp target comment, which talks about the container. Rename the field so it says it is the scroll container's transform. Behaviour must not change.

The private field is set once in Start from ScrollContainer.transform. After that it is used in a few places. Start reads its position into startPosition. The drag branch moves it with Translate along Vector2.right. The snap branch moves it toward containerPosition minus the snap point's position with Vector3.SmoothDamp, keeping y and z at startPosition. The coasting branch translates it again. The comment above the SmoothDamp call already calls this object "the container", but the variable is called carTransform. That is the whole problem: the name does not match what the object is.

I am renaming it to containerTransform. I considered dropping the field and using ScrollContainer.transform directly, but that is a bigger change than needed. The field caches the transform, and I want this to stay a pure rename. I am also leaving the redundant `.transform.position` chains alone. Transform.transform returns the same object, so they are harmless, and fixing them would mix a cleanup into the rename. The class name CarScroll also stays, because renaming a MonoBehaviour changes its script file and can break prefab or scene references.

The field is private, so nothing outside this class can refer to it. I still need to catch every use inside the class, which probably means relying on the compiler and an IDE rename so none are missed. There is no logic to test. A quick manual check that dragging, snapping to the nearest snap_point and coasting behave the same as before is enough.